The play screen has no working way to leave mid-level: there is no exit to the main menu and no way to give up. Players need both. Quitting should return them to the menu. Giving up should log the level failure and show the game-over window. Both should be covered by tests.

In the scene setup, the play window's buttons are wired on its mask image (OnFunButtonTouch), but the play instance has no ToMenu or GameOver buttons. I will wire both on the play window so the test can click them from play. One returns to the Menu window. The other ends the level as a failure, so it should print "level fail Level1" and leave only the Over window open.

Adding a ToMenu on the play window makes the bare "click ToMenu" ambiguous. Other windows also have one, probably including the Pass window and the settings flow. So in the pass-level tests I will switch to the qualified "click Pass/ToMenu". In the settings test I will drop the trailing ToMenu click and rename the test, since it no longer goes anywhere afterwards.

The new test should pin down three things. The window list after ToMenu is exactly Menu. Clicking GameOver prints the failure line. The window list after that is exactly Over.